In the ranking-loading code there is a local dictionary named `rikingInfoDic`. It is used in two places where each score entry is turned into a ranking-info object. The name is a misspelling of "ranking", and it makes the code harder to read and to search. Related code in the same namespaces has similar typos, such as `interalListener` and `keyMemberThunbnailImageUrls`. Those are being cleaned up at the same time. The name here should be spelled correctly. Nothing about what the code does should change: the same keys, values and rank logic should reach `KGRankingInfo`.

Right now, both blocks build a dictionary for each score entry before handing it to the `KGRankingInfo` constructor. That dictionary is called `rikingInfoDic`. Into it go the player id converted to a string, the score converted to an Int64, and the "property" sub-dictionary when `converted` contains that key. It also gets a rank: 0 when the score equals 0, otherwise 1. The only problem is the name. "riking" looks like a typo of "ranking", and the result is then added to `rankingInfos`, so the two names sit right next to each other and don't match.

I'll rename the local to `rankingInfoDic` everywhere it appears in both blocks, around line 54 and around line 201. That covers the declaration, every indexer assignment, and the argument passed to `KGRankingInfo`. The variable is local to each loop body, so the rename can't reach anything outside those blocks. The two blocks look like near-copies of each other, and pulling them into a shared helper would be a reasonable cleanup. I'm leaving that for later so this stays a pure rename with nothing for a reviewer to reason about. The other typo fixes in this batch are just as local. In one file, `interalListener` becomes `internalListener`. In several others, the field `keyMemberThunbnailImageUrls` becomes `keyMemberThumbnailImageUrls`; the string it holds is already spelled "memberThumbnailImageUrls", so the data contract is untouched.

Edge cases are limited to doing the rename completely. If one use is missed, the build fails with an undefined identifier rather than the code quietly misbehaving, so the compiler enforces it. I need to check that no other `rikingInfoDic` remains in this file. A project-wide search for "riking" is also worth doing. I'll leave the dictionary keys (`keyPlayerId`, `keyScore`, `keyRankingProperties`, `keyRank`) and the values they read from `converted` exactly as they are.

Because the change doesn't alter behaviour, it doesn't call for a new test. If a ranking-parsing test already exists, it should keep passing as written. If there isn't one, it would be useful to add one for each block. It would feed in a payload with a zero-score entry and a non-zero entry, one of them with a "property" map. It would then assert that each `KGRankingInfo` has the right player id and score, rank 0 and 1 respectively, and properties present only where the input supplied them.